The zoom-size options in the viewer's context menu are backed by enum members whose names do not match the scale they apply. FourToOne scales to 0.75, ThreeToOne to two thirds, TwoToOne to one half, and TwoToTree is both misspelled and means one third. Other members carry a redundant "Size" suffix. Readers have to check the switch to learn what each option does. The members should be renamed so that each name states its scale factor or action, while the menu and scaling behave exactly as they do now.

Today the context menu is built by looping over integer values, casting each to SizeEnum, and adding a ToolStripMenuItem whose text comes from StringResourceHelper.GetResourceString(size). A separator follows OneToFour and another follows EqualizeSize. The click handler switches on the enum and calls Scale(0.75), Scale(2.0 / 3.0), Scale(0.50), Scale(1.0 / 3.0) or Scale(0.25), or it calls ScaleEqual, MinimizeScale, MaximizeScale or Undo. The names read like ratios, and several contradict the factor in the switch. TwoToTree is also a typo. I am renaming the members to ThreeFourths, TwoThirds, OneHalf, OneThird and OneFourth, and dropping the suffix to get Equal, Minimize, Maximize and Undo. I am not touching the scale values or the separator placement, so only the names change.

Renaming has knock-on work elsewhere. The enum declaration needs the new names, and it must keep the same order and underlying values, because the menu loop casts integers. GetResourceString probably derives a resource key from the enum name, so the resource entries likely need renaming too, or the menu text will break. Any serialized or persisted size value stored by name would also need a look. A test should confirm that the menu still lists the same items in the same order with the separators in the same places, and that each item still applies the same factor or action as before.